Swapping the log stream after logging has fallen back to the console closes System.out, so nothing prints to the console for the rest of the process. Replacing the stream should close only a caller-supplied previous stream and leave System.out open.

Today setLogStream closes whatever logPrintStream holds before it builds the new one. Closing a PrintStream also closes the stream it wraps. That is right for a caller's own stream, but the previous stream can be System.out itself. It can also be a PrintStream built around System.out, probably when FileLogger.setLogFile(null) falls back to the console through setLogStream. In both cases the console gets closed. Comparing logPrintStream to System.out catches only the bare case. The wrapped case is invisible, because a new PrintStream is a different object. So I'll also remember the raw OutputStream each call was given in a static field, logOutputTarget, and skip the close when it was System.out.

The test setup no longer needs to warn that System.out may be closed. A test should switch away from the bare fallback, route through setLogFile(null), switch again, and then confirm that System.out still prints.